FenviVikListByPhase aborts the whole run when a door's level matches no Level in the model. The user sees only an error dialog and gets no door list at all. A door without a level should still be listed, with its level left empty, and the command should carry on to the Excel step. The ExportToExcel command's lookup of the space that holds an instance's point also has no test. That lookup decides where assets are reported, so it needs tests: a point inside a space returns that space, and a point outside every space returns nothing.

The test helper OpenSampleModel always loads SampleModel.xml from the test base directory, wraps it in a UIApplication and returns it. Every test sees the same fixture, so I cannot check how a command handles a door with no level without adding another fixture file. FenviVikListByPhase reads the door's level with FirstOrDefault and then calls lev.Name directly. When LevelId matches no Level, that call throws. The catch-all then shows only ex.Message and returns Result.Failed. In that case the dialog carries the null-reference message, not the Excel one.

I will make the command tolerate a missing level by using lev?.Name. Testing it is awkward because the command already returns Failed in the test environment: Excel cannot start there. The existing assertion relies on that. The output starts with "Error: Exception Initializing Microsoft Excel" only when door gathering finished and the Excel stage was reached. I can reuse that signal. If a no-level door still produces that message, the level lookup no longer aborts the run. Before the fix, the output would hold the null-reference message, and the assertion would fail.

To get a no-level door, I will not add a second XML fixture that would drift from the main one. Instead I will load SampleModel.xml as an XDocument and remove the Level attribute from the first FamilyInstance element. I will save the result to a random temp file and open it. For that, the helper takes an optional path that defaults to SampleModel.xml, and I am renaming it OpenModel because it no longer only opens the sample. Path.Combine returns the second argument unchanged when it is rooted, so an absolute temp path passes straight through while relative names still resolve against the base directory. The three existing callers switch to the new name with no argument and behave as before. The temp file is deleted at the end of the test.

For ExportToExcel, the space lookup is the private instance method GetSpaceInGroup, which takes a Document and an XYZ. I do not want to widen its visibility only for a test, so I will call it through reflection with NonPublic | Instance binding. The test should fix both outcomes: a point that sits in a space returns that Space, checked by its Number, and a point below it returns null. I expect (10, 10, 13) to fall inside space S201 in the sample model and (10, 10, 1) to fall in no space. I still need to confirm both against the fixture's space bounds before I rely on them. The test also needs the Mechanical namespace for Space and System.Reflection.

Related changes go in alongside this one. The phase loop in FenviVikListByPhase stops after the demolition phase. Room numbers come from Number instead of Name, the level parameter is read with AsValueString, and an OpenXML export test checks that each value sits under its header. The new tests in this file only cover the no-level door and the space lookup. Those other behaviours are left to their own tests.